Nearly every UI test in the suite opens with the same two calls: log in, then download an aircraft's scan control. The pair is copied into a dozen places. Please give the tests a single step that does both and returns the resulting main screen, so tests read more cleanly. The new password-reset test also needs to reach the server's user list, which only one test class can touch today.

Today each test calls app.Login() and then app.Download(reg) or app.Download(reg, operation). In a few cases it asserts on what Download returns, for example that "(EmCheckMainActivity)" appears. Download already returns the main screen, so a combined helper on AppSession that calls Login() and then returns Download(reg, operation) keeps those assertions working unchanged. It keeps the same operation default of 0 (0 for scan, 1 for induction). I'm leaving Login and Download public. Some tests need only one of them, for example a second Download("G-RFAB") after the first aircraft, or a Login with a wrong password. Merging them completely would break those tests.

The same consolidation applies to ServerUser. It currently lives as a private static in one test class and reads and writes users.xml in the server state copy. The new forgot-password test needs it to seed FGT1, so I'm moving it onto AppSession as a public static. That class then needs System.Linq and System.Xml.Linq, and the old class can drop those usings. Its other call sites in that class switch over as well. The forgot-password test should check three things: the "A new password has been sent to FGT1." message, that the old password is then refused, and that the mailed temporary password leads to ChangePasswordActivity.